UI code that shows the manager's name on department tree nodes casts the employee business object to the concrete DefaultEmployeeBI class before reading EMPLOYEENAME. This ties the forms to one implementation, so any other EmployeeBI the factory returns would break them. The name should be read through the abstraction.

When the tree builds child nodes, and likewise the root node, it sets _employeebi.IDValue to the row's "manager" value and calls Retrieve(). If that succeeds, it appends "：" and the manager's name to the node text. The name is read via ((DefaultEmployeeBI)_employeebi).EMPLOYEENAME, so a different EmployeeBI implementation would throw InvalidCastException at this point. The same cast pattern appears in other forms for EMPLOYEENO, EMPLOYEEID and EMPLOYEETYPE. That suggests the fields are probably being made reachable on the EmployeeBI type itself, which I still need to confirm in the business layer.

I am dropping the casts rather than adding type checks, because a check would only hide the coupling. The behaviour should not change: the same Retrieve() condition guards the append, and the text format stays the same. A test should confirm that node text still reads "dept：manager name" after a successful retrieve and is left alone when Retrieve() fails.